The nested coroutine classes inside windowGeneratorScript have three-letter names such as boo, bop, boq, bos, bpc, bpe and bpg. These names say nothing about what each class builds. Someone reading makeInfoWindow2, makeEventWindow, makeCPWindow or the banner-replace routines cannot tell which nested class does the work without opening each one, and the doc comments inherit the same opaque labels. Each generator and its enumerator should have a name that states which window, card or banner routine it drives, so the code and its comments can be followed. Behaviour must not change.

Today each coroutine-producing method on windowGeneratorScript hands off to a nested pair of classes. The outer one derives from Boo.Lang.GenericGenerator<object> or GenericGenerator<Coroutine> and stores the call arguments. Its GetEnumerator returns a fresh inner class derived from GenericGeneratorEnumerator, which takes those same arguments. The pairs are boo/bop for the info row, boq/bor for the event list, and bos/bot, bou/bov, bow/box, boy/boz and bpa/bpb for the banner replacers. bpc is the top window, while bpe, bpg and bpi belong to the CP and CT builders. The summary comments and the "older form" notes on makeInfoWindow2Old and makeEventWindowOld refer to these letters, so even the documentation is opaque.

The fix is a pure rename. Every new name should come from the method or routine the class serves. The outer class gets a Generator suffix and the inner one an Enumerator suffix, giving MakeInfoWindow2Generator/MakeInfoWindow2Enumerator, MakeEventWindowGenerator/MakeEventWindowEnumerator, BannerReplace, BannerReplace2, BannerReplace3, BannerReplace4 and BannerReplaceNew pairs, MakeOtherTopWindowGenerator, MakeCPWindowGenerator, MakeCPCardGenerator and MakeCTWindowGenerator. For bpc, bpe and bpg the inner type is already called Enumerator, so only the outer names change there. I could have dropped the suffixes or named the classes after their return types. But pairing each class with its public method makes a search for makeEventWindow lead straight to the implementation, and the suffix tells the two roles apart at a glance.

Fields, constructor parameters and bodies stay as they are. The lhv…lia field names in the info-row generator are just as unclear, but renaming them would widen the change past type names. I'll leave them for a separate pass so this one stays reviewable as a rename.

Partial classes need care. boo and bop are declared partial, and bpc is partial across files, because its Enumerator and GetEnumerator live in another file. Every partial declaration of bpc has to be renamed in the same step, or the compiler will treat the halves as two distinct types and fail. It will also fail on the half that lacks a GetEnumerator override, and on the llh field that the other half's GetEnumerator uses. Constructors must match their new class names exactly, and every qualified reference such as bpc.Enumerator, bpe.Enumerator and windowGeneratorScript.bpg.Enumerator needs updating too. The call sites need the same update: makeCTWindow, makeInfoWindow2, makeEventWindow, makeEventBunnerWindow, makeCPWindow and makeCPCard. The comments that name the old classes should change too, so they don't point at types that no longer exist. I also need to check that no other file or serialized data refers to these nested types by name. They carry [Serializable], so anything stored by type name would break. That is probably nothing, but it still needs a look.

One edge case is name clashes. BannerReplace2Generator and its siblings must not collide with existing members of windowGeneratorScript, whether methods with similar names or other nested types. Because they are nested types, C# forbids a member named exactly like one, so I'll check that no method is already called MakeEventWindowGenerator or similar.

As for verification, the project must build cleanly, since any missed reference shows up as a compile error. Behaviour should be identical. A check that drives makeInfoWindow2, makeEventWindow and makeCPWindow, and confirms that the same panels get built, would pin that down. So would checking that GetEnumerator still returns a new enumerator on each call, so re-enumerating starts from the stored arguments.